The bag screen tab test is loosened today so that other tests' props cannot break it. It ignores any "3" count label, which means a stray or wrong "3" would go unnoticed. Each tab should show exactly its own bag's count and nothing else, so the test should demand that.

Today the loop over tabs 1 to 3 clicks each tag, collects the text of every Label_Num, and filters out any label equal to a Tone6-coloured "3". It does this because of a comment about other tests' 3 props of slot 11 maybe sharing the prop bag. That filter hides any leak between tests. It also means a genuine "3" cell on any tab would pass silently. Since nothing else in this file changes, I take it the shared state is already isolated, or is handled elsewhere. That still needs a look before I rely on it.

I am dropping the filter and asserting that the counts array equals exactly one entry, (5 + tab) in Tone6. The test then pins down that tab 1 shows only 6, tab 2 only 7, and tab 3 only 8, with no extra cells. I am also trimming the comment so it no longer mentions other tests.